The report of answers to reminders no longer builds. Its controller still uses old names: the schedule types, the answer statuses, the count-sent property on the report row, and an extensions namespace it imports. None of these match the shared types and helpers it now builds against. Until it compiles again, the API cannot ship, and the report that lists each employee's answer per scheduled reminder, with its status and the average callback time, is unavailable. The report should work as before and use the current vocabulary for schedule types and statuses.

The controller walks each reminder and switches on reminder.Schedule.ScheduleType to decide whether a given day is a scheduled day. It uses ScheduleType.Daily, Weekly, Monthly, Quarterly and Yearly for this. Once a day qualifies, FillData works out an answer status, applies the status and difference filters, and adds an AnswerFromReminderForReportDto to the list. The transport DTO then gets Items from data.GetData() and the average of Difference. All of this is written against names that the shared enums and DTOs probably no longer carry. The members I need to use are Day, Week, Month, Quartal and Year. The statuses are NoReply, AllowedAnswer, AfterAnswer and AdvanceAnswer. The report row's count field is CountSended. I still need to check each of these against its declaration before relying on it.

The cause is a rename in the shared model, not a change in behaviour. So the fix is to follow the names and leave the logic alone. I could add aliases to the enums or a second property on the DTO so the old spellings keep working. That would leave two vocabularies for the same thing across the codebase, and the new helpers (ReminderHelper casting filter.Schedule to ScheduleType, AnswerFromReminderHelper) already speak the new one. I'll rename in place. The mapping has to stay one to one. Daily becomes Day, Weekly becomes Week, Monthly becomes Month, Quarterly becomes Quartal and Yearly becomes Year. For statuses, NotReceived becomes NoReply, ReceivedOnTime becomes AllowedAnswer, ReceivedWithDelay becomes AfterAnswer and ReceivedWithoutStatus becomes AdvanceAnswer. The last pair reads oddly, but it fits the comment: an answer at or before the remind time has no difference, which is effectively an advance answer. Getting any pair crossed would silently mislabel rows, so I'll match them against the existing comments rather than by position alone.

The NotReceived reference inside the long filter condition also has to become NoReply. The comment above it says that half of the condition can never drop a row. That deserves its own look, but it is separate from this rename, and I won't reshape the expression while renaming.

On the report row, only the DTO side changes: CountSended is assigned from reminder.NumberSended, and the entity property keeps its name. For Items, the call to GetData without a type argument probably no longer resolves or infers the element type. Supplying AnswerFromReminderForReportDto explicitly states what the grid receives. I should confirm that Items is typed to match.

The BackOffice.API.DataAccess.Extensions import goes. NeedFiltering, which this file relies on, is used by the new helpers with CALVIREL.Common.Extensions imported and not BackOffice.API.DataAccess.Extensions, and that import stays here. I'll confirm nothing else in the file still needs the old namespace. Other callers of the renamed enum members and the DTO property, including front-end code that reads the serialized field name or status values, also need a search. A JSON field renamed from NumberSended to CountSended would break a grid column bound to the old name.

A test should pin down the status mapping. A missing answer gives NoReply. A difference at or under the resend span gives AllowedAnswer, and at exactly the span it is still allowed. A larger difference gives AfterAnswer, and no difference with an answer present gives AdvanceAnswer. It should also run each schedule type through the switch so that a reminder of every kind still produces rows. It should check that CountSended carries the reminder's NumberSended and that the average callback time is unchanged.